When the connection drops, the lost-connection handling decides whether to act by comparing the game state against a connect-type constant, not a game state. Also, the seconds timer breaks across midnight. Both should behave correctly regardless of login stage or time of day.

In the connection-lost handler, `GameStateCenter.Instance.enumGameState` is compared with `CONST.CONNECT_TYPE.LOGIN_SUCESS`, a value from a different enum. So the branch that fetches `ConnectionModel` does not really depend on the game's own state. What I want is for that branch to be skipped only when the player has not logged in yet. Comparing against `GameStateCenter.GameState.enumGameState_CGINotLogin` says exactly that. It also keeps working as states like `enumGameState_InLobby` are set. The lobby control sets that state, and it now does so after checking for `enumGameState_FinishLogin`.

`getNewSecond` builds seconds-of-day from `DateTime.Now`. That value resets to zero at midnight and follows system clock changes, so elapsed-time arithmetic on it can go negative. `Time.realtimeSinceStartup` is monotonic and keeps running while the game is paused. A test should check that a disconnect in the not-logged-in state skips the model branch, and that elapsed time stays non-negative.